The steel design codes are no longer exposed as a directly indexable collection. Every read now goes through the code records held on `SteelCodes`. The helical pile analysis settings summary still indexes `SteelCodes` directly to get the code name and the LRFD/EC3 flags. It needs to read the same records as the other modules so that the settings table keeps reporting the correct code and factor of safety.

In the settings summary, `S(1, L)` takes the steel code's name through `SteelCodes(DS.MySteelCode).Name`. That lookup sits inside a Try, so a failure falls back to "Not found", or "N/A" when `LangNumber = 1`. A later condition reads `SteelCodes(DS.SteelCodeIndex).IsLRFD` or `.IsEC3code` to decide whether "/ FS= " plus the rounded `FS_STR_Wall` gets appended. The design section, settlement analysis and other modules are moving to `SteelCodes.CodeRecords(index)`, and this file has to follow or it will no longer build against the new shape.

The swap keeps the same indices, `MySteelCode` for the name and `SteelCodeIndex` for the flags, so the behaviour should not change. I keep the Try/Catch fallback around the name. The LRFD/EC3 check stays outside any Try, as it is now, so a bad index there will still throw. A test should confirm that the row shows the code name, the "(NO structural Design)" suffix, and the FS suffix only for LRFD or EC3 codes when `UseWallFS` is set and `FS_STR_Wall > 1`. It should also confirm that an invalid index still yields "Not found".